The EQ band slider handler in MainWindow has the cryptic name `ac`, and its equalizer field is called `kd`. The encoder row view class is likewise called `ca`. Nobody reading the equalizer or broadcast center code can tell what these are without tracing them. They should have descriptive names. Behavior must not change.

Today each band slider in the equalizer panel gets a `new ac { kd = scope, index = i, slider = slider, value = value }`, and its `OnSliderChanged` handler calls `kd.eq.Set(index, slider.Value)` and formats the value text. Even the comment above `EqualizerScope` has to explain that `ac` means "EQ band slider". The names carry no meaning, so I'll rename the class to `EqualizerBandSlider` and the field to `scope`. The comment can then simply name the type. A plain rename is enough: the class is private and partial, so nothing outside MainWindow depends on it. Restructuring, for example into a lambda, would be a bigger change than this needs.

Because `ac` is a partial class, every partial declaration has to be renamed together. That includes the one that holds `OnSliderChanged`, where `kd.eq` becomes `scope.eq`. Otherwise the class splits into two types and the build breaks. I'm also renaming `ca` to `EncoderRowView` in both of its partial declarations and at its use site in the encoder list. There is nothing new to test. A successful build, plus a quick check that moving a slider still updates the equalizer and its label, should be enough.